When an executable's name contains an apostrophe or other quote characters, the configurator cannot find its existing entry under Executables. Updates or overrides for that executable then go wrong or fail with an XPath error. Any valid executable name should be looked up reliably.

Right now the node lookup builds an XPath predicate by putting Entity.ExecutableName between single quotes with string.Format. The same is done for the Executable and the ExecutableOverride branches. If the name contains a single quote, the expression is malformed and XPathSelectElements probably throws. Other characters can also change what the predicate means. Escaping inside XPath 1.0 is awkward because there is no escape sequence, only concat() tricks. So I'll keep the XPath constant: select all //Executables/Executable, or ExecutableOverride when Entity.Override is set, and filter in LINQ by comparing the Name attribute as a string.

Casting the XAttribute to string gives null when the attribute is missing. That just fails the equality check rather than throwing, which matches the old behaviour of not matching such nodes. The comparison is ordinal and exact, much like the XPath equality was. The Entity.EntityState switch that follows is unaffected. A test should load a document with an executable named like "O'Brien.exe" and assert that the right node is found for both Override values.